The NAV up-to temp table is filled by SQL that has the transaction date cut-offs (up-to date, or from and to dates) pasted into the text as quoted literals, escaped by doubling quotes. The dates should go to the database as command parameters, not as SQL text. The tests that check this SQL must follow, so they keep checking the same date values.

Today the NAV temp-table code quote-doubles tranDateUpTo, fromDate and toDate. It then builds the WHERE clause as text, either "T.TranDate <= '...'" or "Between '...' AND '...'". The tests in this file check that quoted text directly, for example "T.TranDate <= '1/2/1900'" and, on the path that reads from UMNAV, "T.TranDate <= '30-Jun-2024'". Once the DAL writes @tranDateUpTo or @fromDate/@toDate and binds the values with the shared AddParameter helper, those text checks fail. They would also no longer prove the right date was used.

So I am changing the checks in two steps. Where the placeholder matters, I still assert that the SQL contains "T.TranDate <= @tranDateUpTo". Then I read the recorded INSERT INTO #TempNavUpToData call from StandIn and assert that its @tranDateUpTo parameter equals the same string the old text held. I use Single() here, not Last(). That way these report paths are also pinned to exactly one NAV insert. The UMNAV test keeps its FROM check and only moves the date check to the parameter. The dates stay as plain strings, because the DAL passes them through unchanged. Only the way they are sent changes.